Two defects in the controller network layer are worth fixing together. First, when Mx events arrive in a burst, the event loop quietly discards queued messages. Intermediate frame-rate changes, and even port-link notifications, can be lost. Every pushed event should be handled, in order. Second, the PUT and POST helpers report success no matter what happens. A PUT to an unknown or offline device therefore looks as if it worked, and callers such as Cabinets.SetControlURL need a result they can trust. Tests should cover both behaviours.

Right now the Mx event loop dequeues the oldest message and then keeps dequeuing while eventQueue.Count is above 2, throwing each of those away. A burst can therefore lose any event that isn't the oldest or among the last two. A port-link event caught in that window never reaches the "Notify.Device.LinkState" subscribers. Neither does a frame-rate step. I'll remove the drain loop so that every message is processed in order. The existing comments call those drops deliberate throttling, but dropping state changes is worse than falling a little behind. MxPutURLAsync and RequestPost have a different problem: they run their work inside Task.WaitAll(Task.Run(...)) and then return true unconditionally, so the lambda's false is thrown away. Returning Task.Run(...).Result blocks in the same way and passes the real outcome through. The doc comments need to change to match.

To test the queue I need a backlog that actually builds up. In the UpdateLopFrame handler I block on a ManualResetEventSlim whenever the frame value is 1. Then I push frame rate 1 and wait for it to arrive. With the handler held, I push a port-link-down event, followed by frame rates 2, 3 and 4. That gives a queue of four. The old drain would have dropped frame rate 2; the link event, being the oldest, would still have been handled. After a short sleep I release the gate and assert that frame reaches 4 and that links reports port "1" with linkState False. The gate's Wait has a timeout so the test can't hang.

For the return value, the unknown-device block already checks that PutSolid and WriteV1 fail for 127.0.0.3. I'll add a check that Cabinets.SetControlURL with UrlsConstants.Gamma returns false as well. That probably goes through MxPutURLAsync, so it should catch any return to a constant true.